Columns whose DBType in the ssxmlmapping configuration is written in uppercase or mixed case, such as "VARCHAR(50)" or "Int", do not get the intended type. The type name should be recognised in any letter case, as it is in lowercase. A column whose type cannot be recognised should still be created, as a plain string column, instead of depending on what happens with no type given.

Today dbTypeRegex is `([a-z0-9]+)(\((\d+)\))?` with no options and no anchors. So Match finds the first run of lowercase letters or digits anywhere in DBType. For "VARCHAR(50)" that run is "50". For "Varchar" it is "archar". The switch on match.Groups[1] then gets a fragment that is not a type name. The comment even records that uppercase letters do not match the first group. The smallest fix is to build the regex with RegexOptions.IgnoreCase, so the whole type name is captured in whatever case it was written. I still need to check that the switch compares case-insensitively, or lowercases the captured value first. Otherwise "VARCHAR" would now be captured correctly and still fall through to the unrecognised path.

That unrecognised path leaves dataType null and passes it straight to new DataColumn. The comment claims DataColumn treats that as string. I would rather not rely on how DataColumn handles a null type. Coalescing to typeof(string) at the call site states the fallback directly. A duplicate DataColumnName still throws, and I keep the comment saying so. Tests should cover "varchar(50)", "VARCHAR(50)" and "Varchar" resolving to the same column type, and a mixed-case numeric type mapping to its proper type. An unknown name like "foo" should produce a string column.